Clicking Convert with an existing input PDF but an empty output path currently starts a conversion with nowhere to write. Convert should instead do nothing at all, with no message and no change to the buttons, as it already does when the input file is missing.

Right now btnConvert_Click bails out early only when File.Exists(tbInFile.Text) is false. If the output box is empty, it carries on: it disables the file-selection buttons and starts the conversion, which is probably the point where Images and an output file would get touched. The simplest fix is to widen that same guard so it also returns when tbOutFile.Text is "". Then both bad-input cases behave the same way, with a silent return and the buttons left as they are. I'm not adding a message box, because that would break the existing "does nothing" contract. I'm testing for an exact empty string rather than whitespace, to keep the check as narrow as the behaviour I want.

For the test, I'll turn Convert_WithMissingInputFile_DoesNothing into a loop over two forms. One has a missing input and one has a real PDF from MakePdf(1) with an empty output. Each gets the same checks: no Images folder, no output file, and AssertButtons(form, true, false, false, false). The method name changes to cover both cases.